In the configuration tool, monitoring profiles can be created and renamed, but they cannot be listed as a whole and cannot be deleted. Obsolete profiles, and the node exclusions assigned to them, stay in the database for good. The profile editing window needs to read the full set of stored profiles and to remove a chosen profile together with its exclusions, so profiles can be managed like the other lists.

Today MonitoringProfileDatabase wraps IMatrixDB for monitoring profiles. It can add a profile by name and rename one, and it has a projection method that ends in ToList, but there is no plain read of every profile and no delete. The data layer has no delete either, so I am adding DeleteMonitoringProfile to IMatrixDB and its implementation. That implementation first clears the MonitoringAssignments rows for the ProfileKey and then the MonitoringProfiles row, so no orphaned assignments are left. GetMonitoringProfiles materialises GetMonitoringProfileList so callers are not holding a live database list.

Delete(id) looks the record up with GetMonitoringProfile and only deletes if it is found, so a missing id does nothing rather than failing. The window that builds this class probably passes the system mode and the workstation as it does for its siblings. I accept both in the constructor to match that call, but they do not affect what is read or written, and I document that. A test should check that deleting removes the profile and its assignments, and that deleting an unknown id is silently ignored.